When friends ask for lives or help through a Facebook deep link, the player sometimes sends nothing back. If any request in the link is for an object the game no longer knows, no friend in that batch gets anything. When one request lookup fails, the game also stops reading deep links on later resumes, so the next link's friends are ignored as well. A batch should send back to every friend it can once all its requests have been looked up. A failed lookup should send nothing, and in every case the next resume should handle the next deep link normally.

Today FBLoginCompleteAskFor starts a lookup for each id in _fbRequestIds. Each answer either aborts on an "error" key or, when its object is a key or a life, sorts the requester into _idsToSendHelp or _idsToSendLives. The send fires only when the two list counts together equal _fbRequestIds.Count. A request whose object is neither a key nor a life adds nobody, so that sum can never reach the total and the whole batch sends nothing. The error branch just returns. It never re-arms _canCheckDeeplink, which ClearDeepLinkInfo does, so later resumes skip the deep link entirely. The lists are also not emptied when a batch starts, so entries left by an aborted batch would count toward the next one.

The test for completeness is wrong: it counts people found, not lookups answered. I'll keep a separate counter, _askForRequestsLookedUp. It goes up once per answered request after classification, whatever the object turns out to be, and the send check compares it against _fbRequestIds.Count. The lists still decide who receives help and who receives lives. I could instead add a placeholder for unknown requests, but that would let list size stand in for progress and risk sending to ids that are not real. When the count is complete but both lists are empty, nothing is sent. Any re-arming that normally follows a send would then not run, so I call ClearDeepLinkInfo right there. ClearDeepLinkInfo also resets the new counter.

On a failed lookup I call ClearDeepLinkInfo. That re-arms deep-link checking and zeroes the counter and lists. The batch's remaining answers can then reach at most one fewer than the total, so that batch never sends. At batch start I reset the counter and clear both lists, so a batch only counts its own lookups. There is a leftover risk: answers from an aborted batch could still arrive after a new link is read and skew its count. I'm not handling that here.

A test should pin down three cases. A link with one unknown-object request and one life request sends exactly one life. A link with only an unknown object sends none. A link whose first lookup errors sends none. In all three, the next resume reads the following link and its friend gets a life.